When overlapping examination items are netted out, the overlap entry and its non-overlapping partner are looked up under the wrong category. Items from a different 分類 can lose their deduction or get the wrong one. Each item should be matched within its own category so its LC comparison is correct.

Inside the loop over the list, each item is matched against OverlapList by 分類 and 系統, with 基準 and 環境 left empty, as the comment explains. The partner is then fetched from this list with ComparisonPointer.非重複系統. The 系統 in the first lookup comes from this[i], but 分類 in both lookups is the bare name. That is probably a member or parameter of the enclosing scope, not the current item's category. So when the list holds items from several categories, an item is matched under a category that is not its own. Its overlap entry or partner can then be missed, and nothing is subtracted, or the LC comes from another category's partner.

I will use this[i].分類 in both lookups and keep 基準 and 環境 as they are. Fixing only one lookup would still let the pointer and the partner come from different categories. The null checks stay, so a missing overlap entry or partner still means no subtraction. A test should build a list with two categories that share 系統 names and each have an overlap pair. It should check that every item subtracts its own category's partner LC.